DeleteChild on this class only removes Remark. Passing an entry of StdRefs throws ArgumentOutOfRangeException, and a null argument clears Remark but leaves StdRefs alone. StdRefs entries should be removable through DeleteChild, and null should clear them too, so deleting children works consistently.

Right now DeleteChild marks the object as deleted, then checks only Remark. A non-null match or a null argument sets Remark to null and returns. Anything else, including an item held in StdRefs, falls through to the ArgumentOutOfRangeException, as the comment above the throw says. Sibling classes are getting the same fix for their reference collections, so I'll follow their pattern. The Remark branch returns early only for a non-null match. Null then falls through to a StdRefs branch, which is entered when the argument is null or when StdRefs contains it cast as IAppliedStandardObjectRef. That branch hands off to the collection's own DeleteChild through IAutosarObjectBase instead of removing the item here, so its cleanup stays in one place.

The TraceRef reference remains unremovable, so the throw stays and its comment should mention only TraceRef. A non-matching type becomes null after the cast, and Contains with null probably returns false, which still leads to the throw. Tests should check that a StdRefs entry is removed without an exception, that deleting Remark leaves StdRefs untouched, that null clears both Remark and StdRefs, and that TraceRef still throws.